The constant evaluator for table expressions gets unary minus wrong. A unary operator is evaluated as x − 0 rather than 0 − x, so negative constants come out with the wrong sign. A second problem: values reused from an earlier evaluation can leak into later results. Unary minus should give the negated value, and each evaluation should start clean.

In visit(IOperatorExpression), the first operand is evaluated from ops[0] and iSecondOperand defaults to 0 when there is only one operand. The switch on op.Code then computes first op second, so unary minus becomes x − 0 = x. The doc comment claims 0 is the second operand, yet says the result is 0 − x, which contradicts itself. The smallest fix is to leave the switch alone and, when there is a single operand, move its value into iSecondOperand and set iFirstOperand to 0. Then every operator code works unchanged. I also correct the comment to say 0 is the first operand. Unary plus becomes 0 + x, which is still x.

GetValue already resets _bFound, the context and the owner, but not _ownerSignature. So a signature from a previous call can carry over and affect the next lookup. I reset it to null there as well. A test should check that unary minus on a literal gives its negation, that binary subtraction keeps its order, and that two GetValue calls in a row with different owners resolve independently.